When a camera item in the first-run wizard is refreshed from another item, both copies end up showing the same bitmap. If either copy later changes its image, the other is left displaying a disposed bitmap. Each copy should keep its own image.

Right now CameraData.Refresh casts `other` to CameraData and copies Name, Number, Image, IsDiscovered and the AudioEnabled value. Image is assigned by reference, and the existing comment already admits the consequence. Once the image on one copy is replaced and the old bitmap disposed, the other copy still holds that bitmap and draws a dead object. The clean fix is for each copy to own its bitmap. So I clone the image in Refresh instead of trying to coordinate disposal between the copies, for example with reference counting.

There are two exceptions. A null image stays null. The shared `_nullImage` placeholder is kept by reference, because it is probably never disposed per item and cloning it would only leak copies. I'll update the comment to match. A test should refresh one item from another, then change and dispose the source's image, and check that the target's image is still usable. It should also check that the placeholder stays reference-equal after a refresh.